Report option screens each put their filter panel and caption into a different MainWindow panel, such as dockFilter, cntReport, wqlBkleKmU or ingressReport. Every report's options should open in one shared inner layout panel, so the report area looks and behaves the same whatever report is opened.

This screen first fills its lists and restores saved choices with LoadPreviouslyEntered. It then sets a multilingual "Filter" caption and hands its pnl to MainWindow.dockFilter. The other report screens do the same thing but target other panels: cntReport, lpReportViewer, dockReportPanel, dockReportLeft, DocumentPanel, ingressReport, and one with the unclear name wqlBkleKmU. So where a report's options appear depends on which screen happens to be open. The fix is to point all of them at MainWindow.layoutPanel_Inner, and that has to happen in every report screen, including ones I haven't opened yet.

I keep the order as it is. The caption and content are still set after LoadPreviouslyEntered, and the SecurityGuard check that collapses the Group By row still runs afterward. The caption text stays the same. I still need to confirm that MainWindow exposes layoutPanel_Inner and whether the old panels are still referenced anywhere. A test should open this report and check that the Filter caption and pnl show up in the inner panel, and that the Group By row is still collapsed for SecurityGuard.